The room model lets callers replace its dimensions and whole layer and shape collections after construction. That lets width and height drift out of step with the tile arrays. Those properties should be fixed once the room exists, with contents still editable in place.

The room class exposes Width, Height, LowerLayer, UpperLayer and Shapes with public setters. The constructor builds an empty room from a pixel size that is a multiple of 16. Because everything is settable, a caller can assign a new Height without resizing the layer arrays, or swap in a tile array of different dimensions. The documented column-then-row layout would then disagree with Width and Height. Making these five get-only fixes them at construction. The arrays' cells and the Shapes list can still be mutated in place, which is what editing needs. RoomColor and Tileset are genuinely replaceable, so they keep their setters.

The GameMaker room class gets the same treatment for Parallaxs, Views and Instances, since those are fixed-size or owned collections. I'm leaving Tiles settable there for now. Any code that assigns these properties, probably loaders or resize logic, still needs a look. It must move into the constructor or mutate in place, or it won't compile. A test should confirm that a constructed room's layer dimensions match Width/16 by Height/16.